The Firebird connection strings in the IxveNo shared settings class have the database user and password written directly into the code. The same literal login is repeated for the network and local main connection and for the per-file connection. Changing the database account means editing and rebuilding the program. The login should come from the application's configuration, read from the appSettings keys databaseUser and databasePassword. Sites can then set their own database account without a new build, and the camera and SMTP credentials elsewhere can follow the same approach.

Right now every connection string in this class opens with the same fixed "User=sysdba;Password=masterkey;" prefix. A String.Format then adds the Database part. The network branch of mainConnectionString points at connectionMachine on port 3050 under the admin's data folder. The local branch points at 127.0.0.1/3050 with the full path of the data folder plus the database filename. The later getter builds the same two variants for a given databaseFilename. The login is the only piece that doesn't vary, so it has been duplicated four times.

I want a single static property, databaseLogin, on this class. It formats "User={0};Password={1};" from ConfigurationSettings.AppSettings["databaseUser"] and ["databasePassword"], and each builder prepends it to its existing Database/Dialect format. Reading the settings on every get, rather than caching them in a static field, lets tests overwrite the appSettings and have the change take effect. Because the property is public, the export code that opens an extracted archive through the local server can use Shared.databaseLogin as well, so it doesn't need its own literal. The WelvaVo project probably has no reference to this class, so there I read the two keys inline. A missing key would produce an empty User or Password value, and Firebird rejects that. The App.config files therefore need these keys, along with the camera and SMTP keys that other classes now read.

The test setup copies databaseUser, databasePassword and the camera and SMTP keys from the program's exe config into the test's appSettings. A test should check that mainConnectionString and the per-file string, in both the local and the network form, begin with the configured user and password. It should also check that the Database and Dialect parts come out exactly as they do today.